The room-carving routine in DungeonMans crashes when no room object is passed in. It writes height, width, corners and center into `room` without checking it. Callers should be able to carve a rectangular area on the map without building a room record, and the tiles should still be laid out.

Just before the tile loop in this carving routine, the method takes the computed iXCorner, iYCorner, iWidth and iHeight and writes them straight into room. It sets roomHeight, roomWidth, NWCorner, SECorner and roomCenter. Then it loops from xStart to xEnd and yStart to yEnd to lay down tiles. That loop uses only the local corner and size values, never room. So the only thing that needs a room object is the bookkeeping. If room is null, that first assignment throws before any tiles are placed.

I'll put the room field assignments inside a null check and leave the tile loop as it is. That way a null room just skips the metadata. I'm not inventing a throwaway room, because it would be discarded anyway. Earlier in the method, room may also be used inside the nested blocks that close just above this point. I still need to check that, along with any later use of room after the loop. Whichever callers now pass null should get a test. It should confirm the area from xStart to xEnd is carved, inclusive bounds included, and that no exception is thrown.